After a carrot dash ends, the background should slow back down together with the level, but it keeps scrolling at the boosted speed. Also, a wooden log touched by anything other than the player should not count as a hit. Both need tests that pin them down.

In Carrot_o_Meter, the dash ends by setting BgMover.factor from LevelMover.factor before LevelMover.factor goes back to levelinitfactor. So the background takes the dash speed times 1.42 and stays there. Assigning it after the restore keeps the two in step. In the level test that checks LevelMover.factor is 7 after "wait 5.5", I'll also assert that BgMover.factor equals 7 × 1.42, within 3 decimals, so the old ordering fails.

For the log, the risk is that its trigger handler probably reacts to any collider, not just the player's. I want the test to prove that only the player's contact counts. Before the player hits it, I find the spawned "WoodenLog(Clone)" through PlayerLoop.AllObjects and send it OnTriggerEnter2D with its own child collider, standing in for another obstacle. The existing asserts then still expect exactly one "Hit" in the output and tik's Hurt flag set. Whether the handler needs a fix still needs a look. The lookup uses First, so the test throws if no log has spawned by then.